When transfers are merged for the bank export, a transfer's second record (charge codes, SWIFT, bank, IBAN) is not kept anywhere on the record object. That information can get lost. The record should hold that second line so it can be written immediately after the transfer's own record.

The model class gives every string field an empty-string default in its constructor, so unset fields are written as "" instead of failing on null during concatenation. Its fields, such as CardCode and Reserveret, use private getters, so they are probably only read when the class builds its own output line. The class also orders itself by supplier code and then execution date for the bank writer. Nothing on it holds the extra record a transfer carries for charge codes, SWIFT, bank and IBAN.

I'll add an AndreOplysninger string property. Unlike the other fields, it gets a public getter, because the writer has to read it and emit it as a separate line right after the transfer's record, not fold it into that record. It also starts as string.Empty, which keeps the no-null convention. The writer and the merge logic still need a look so that they fill this property and skip it when it is empty. A test should check that a merged transfer writes its second record directly after its own line, and that a transfer without one writes no extra line.